The switch detail screen keeps its list of operating choices (switch, or button held for a number of seconds) and the current choice under the names "Modals" and "selectedModal". These names suggest dialog windows, not modes, and that misleads anyone who reads the page, the view model, or the UI tests. The list and the selection should be named for what they are, the device's operating modes. The same names should apply everywhere they are used. Behaviour must not change: the same labels, the same mapping from the stored pulse length, and the same commands sent on save.

Right now the page constructor reads Item.statusTimer and picks an entry from viewModel.Modals by thresholds. At 10000 or more it picks index 3, at 5000 or more index 2, and at 1000 or more index 1. Otherwise it picks index 0. Save does the reverse through Modals.IndexOf(selectedModal). Index 3 sets statusTimer and sends "mode-pulse-10000". Index 2 sets 5000 and sends "mode-pulse-5000". Index 1 sets 2000 and sends "mode-pulse-2000". Any other index, including -1, falls through to step mode. The logic is fine. The only problem is that the list and the selection are called "Modal", which reads like a dialog. I'm renaming the property to Modes and the selection to selectedMode in ItemSWDetailViewModel. I'm not making a bigger rework, such as an enum or a dictionary from index to timer. That would touch the threshold and index contract that the comments warn about, and this task is meant to be a pure rename.

Since these are plain public properties, every reference has to change at once. That covers the constructor's threshold chain, the save branches in this page, and the UI test that asserts the selected label for SW03. Anything else that binds by string probably needs a look too, for example a XAML picker with ItemsSource or SelectedItem bound to "Modals" or "selectedModal". A binding by string would not fail at compile time. It would quietly leave the picker empty or unselected. I'll search the project for both old names, including in markup.

The label list and its order stay exactly the same, so stored positions still mean the same thing. The existing test should still pass against the new name: opening SW03 shows "Pulsante (5 secondi)" as selectedMode. A test that saves each index and checks the command string sent would also pin down the unchanged save mapping.